The AFC filter control can crash when the user interacts with it. While it is unbound, or after it is rebound, the filter list is null. With no filter selected, the drag check reads a howl point at index -1. The control should tolerate both states, so the user sees a non-null filter list and dragging is simply refused.

When a new AFC parameter arrives, the setter first clears FilterParamList by setting it to null, then unhooks the PropertyChanged handlers from the old howlPoints. It relies on BindToParam to fill the list again. If that never happens, for example because the incoming value is null, the list stays null, and anything bound to it or iterating it fails. Assigning an empty List<AFCFilter> instead gives consumers a valid empty collection, and the comment should say "stays empty". I still need to check that BindToParam replaces or fills the list rather than assuming null.

In the drag-permission method, the notch-only check indexes AFCParam.howlPoints[CurrentEQIndex] directly. CurrentEQIndex can probably be -1 when nothing is selected, and that index throws. I'll add CurrentEQIndex != -1 to the condition so the lookup short-circuits and the rest of the method decides. A test should set a null param and assert FilterParamList is empty. It should also call the drag check with CurrentEQIndex at -1 and confirm it doesn't throw.